ReferenceEditRecord uses backing fields such as _style in its property-descriptor getters and setters, but the class never declares them, so the model code does not compile. Declare the missing state so the class builds again, and drop an unused using.

Right now the static accessors in ReferenceEditRecord's propertyDescriptors region, such as _styleGetter and _styleSetter, read and write obj._style. Other members probably use _defaultValueStyle, _defaultCaptionStyle, the _rows sequence behind IParent<ReferenceEditRecordRow>, and a cached properties enumeration. None of these fields exist in this partial class, and most likely not in any other part of it either, so the build fails. ShowRecord, CustomWidget, AdvancedQuery and ExtendedEvent have the same gap, and I am fixing them the same way.

I am declaring the fields as private instance members at the top of the class, with the types the accessors expect: string for the style fields, ISSSequence<ReferenceEditRecordRow> for rows, and IEnumerable<PropertyDescriptor> for properties. Renaming the accessors to match some other existing state would spread the change further, so I am not doing that. Before adding anything, I need to check that no other partial of this class already declares these fields, or I will get duplicate-member errors. The ServiceStudio.DataStructures using looks unused, so I am removing it. The real test is that the project compiles and that the style properties still round-trip through their descriptors.